The self-declared absence type enum has grown into a grab bag. Beyond IkkeSpesifisert, Standard, InkluderendeArbeidsliv and Svensk, it holds overlapping values such as Egenmelding, Egenerklaering, EigenMeldingTolvTrettenDøgn, Employeer, TARIFF and Syk. Different parts of the absence-check and reporting code use different members for the same concept. The enum should be cut back to the four real agreement types, with every caller mapped to the correct one. In the quarterly sick-leave-by-gender table, the extra one-to-three-day figures should appear for the inclusive working life (IA) agreement type.

The quarterly gender table builder switches into a split mode when `_reportCargo.AbsenceType` equals `EigenMeldingTolvTrettenDøgn`. In that mode it adds a second header row that labels each category's pair of cells as total and one-to-three-day. The caption cell gets an empty companion cell, and the integer and double value writers append a second cell holding `num13`. The class summary describes the same condition. All four places compare against a single enum member.

The enum is being shrunk to IkkeSpesifisert, Standard, InkluderendeArbeidsliv and Svensk, so `EigenMeldingTolvTrettenDøgn` stops existing. This file has to move to a surviving member. The one-to-three-day breakdown belongs to the extended IA agreement. Elsewhere the absence-check code uses `InkluderendeArbeidsliv` for the "other" agreement type, where `Egenerklaering` used to be, and it builds the cargo dictionary from FsId with InkluderendeArbeidsliv for anything that is not 1. Mapping the split condition to `InkluderendeArbeidsliv` keeps the report consistent with that reading.

I could collapse the four repeated comparisons into a single helper property, but I'll keep the existing shape and only swap the member. That keeps the change a mechanical rename that is easy to review next to the other files. The summary comment needs the new name too, so it doesn't point at a member that no longer exists. The four checks must change together. If only the header row or only the value cells switched, the table would come out with misaligned columns.

Whatever fills `_reportCargo.AbsenceType` still needs a look. If the caller used to pass `EigenMeldingTolvTrettenDøgn`, which was 6, or reads a stored integer, it has to supply `InkluderendeArbeidsliv`, which is 2, or the split mode silently turns off. A test should build the report once with `InkluderendeArbeidsliv` and check the second header row and the paired cells holding both values. It should build it again with `Standard` and check one cell per category and no extra header row.